The serializers for Anchor, Path and Coords all call the object being read or written `temp`. That name says nothing about what the variable holds and makes the Read/Write code harder to follow. Each one should be named after its type, with no change to the file format.

In `Anchor.Write`, the anchor passed in is called `temp`. The method writes its head and tail coords through `Coords.Write`, then `_headPoint`, `_tailPoint` and `_seqLength`. `Path.Read`, `Path.Write`, `Coords.Read` and `Coords.Write` use the same `temp` name for the object being built or serialized. The name suggests a throwaway value, but it is the main subject of each method. I'll rename it to `anchor`, `path` and `coords` to match the type. I'm not adding helpers or restructuring anything, because the goal is readability only.

Renaming a parameter in C# could break a call site that uses named arguments like `temp:`. I still need to search the project for those, though callers probably pass it by position, as `Path.Write` does when it calls `Anchor.Write`. The order of writes, the `_unk1 > 1` condition and the version handling stay identical. Reading a file and writing it back should still give the same bytes.